When reading a device's dataset, parameters of float type and of ASCII type come back as if they were unsigned integers. Float values and text values therefore appear wrong or meaningless. Each of these parameters should be read as its real type, so the dataset reports true values.

In the switch on DataTypeId that fills Dataset, the DTG_FLOAT and DTG_ASCII branches both call GetUIntObjectValue(strSVDObjectName, false) and turn the result into a string. That is a copy-paste error. A float object gets read as an integer, and a string object gets read as a number, which is probably just garbage or zero. I'll switch the float branch to GetFloatObjectValue and its ToString. For ASCII I'll call GetStringObjectValue directly, because it already returns a string. This keeps the existing string.IsNullOrEmpty check meaningful: if an ASCII object is empty or unreadable, it is now skipped and does not come through as a number. I need to confirm what these helpers return when a read fails.

Skipped entries leave Dataset slots whose Parameter stays null. So the code that prints the dataset should skip any entry with a null Parameter, and the status printer should do the same for null names. A test should read a float and an ASCII object and check that the reported values match the device's own values, not integer reinterpretations. It should also check that an empty string parameter is left out of the output.